The Despatch Details Export window, opened from the main window's Export Despatch Details button, has no test that checks what it does from start to finish. We need coverage showing that a search reports how many despatches were found and that exporting writes a CSV holding the expected header row followed by one row per despatch found. Without it, a regression in the column order, the date format or the search call could slip through unnoticed.

The existing tests in PurchasingTests drive real forms through helpers. StockJobsTests.OnShippedData seeds a shipped order and hands back a call log and the captured messages. Member(Of T) reaches private controls by name, and SaveAs answers the save dialog with a chosen path, returning a Timer that has to be disposed. I reuse that pattern instead of calling the export logic directly, because going through the form is what pins down the wiring behind frmMain's button. The form is opened the same way that button opens it. After clicking btnSearch, I assert that lblRecordDisplay reads "[1] despatches were found.", then click btnExport.

I use a unique temp filename so parallel runs never collide. The SaveAs timer is disposed in a Finally, and the file is deleted in a Finally after it has been read. The test should fix three things. The search goes through CouriorTrackingNumbrsExportSearch (the spelling is unclear, but it has to match the log). The only message is "Successfully Exported". The file's lines are exactly the header "Despatch Reference,Sale Order Reference,Courier,Tracking Number,Despatch Date" and then "DN51,SO41,Courier,TRK1,14/12/2026", so column order and the dd/MM/yyyy date format are both locked down.